The GUI manager spells out full namespace paths wherever it reaches another singleton or the scene manager: MoreMountains.Tools.Singleton<GameManager>, MoreMountains.Tools.Singleton<LevelManager>, and UnityEngine.SceneManagement.SceneManager. It does the same in its own base class declaration. These long prefixes repeat through the pause, score, lives, continue and points code, which makes the lines hard to read and review. The wanted outcome is shorter references that rely on the file's namespace imports. Every behaviour must stay exactly as it is: scoring, best-score saving, pausing, hearts, continue cost and scene loading.

Today the GUIManager reads game state through fully qualified names. Its class declaration inherits from MoreMountains.Tools.Singleton<GUIManager>. The best-score check, the level-finish analytics call, Update, pause and unpause, the hearts drawing, the continue purchase and the points text all go through MoreMountains.Tools.Singleton<GameManager>.Instance or MoreMountains.Tools.Singleton<LevelManager>.Instance. The loading-screen transition calls UnityEngine.SceneManagement.SceneManager.LoadScene("SR_LoadingScreen"). None of this is wrong at runtime. The trouble is noise. The GA_finishLevel call and the missingHearts computation are long enough that the real arguments get buried under namespace text.

This is purely a naming cleanup, so I want the shortest form that resolves to the same symbols. That means Singleton<GameManager>, Singleton<LevelManager> and SceneManager, relying on using directives. I don't want to cache the instances in fields or add helper properties. That would change when Instance is read, and some of this logic depends on reading it at a particular moment. The continue path reads costContinue several times. The points text checks Status before writing. A local alias or a cached reference could hide a change in lifetime. A plain name shortening keeps every access exactly where and when it happens now.

The main risk is name resolution. The class sits in namespace MoreMountains.InfiniteRunnerEngine. If that namespace, or any imported one, has its own type called Singleton or SceneManager, the short name could bind to something else or become ambiguous. I need to confirm that the file imports MoreMountains.Tools and UnityEngine.SceneManagement, and add those directives if they are missing. I also need to check that no other imported namespace exposes a conflicting Singleton. GameManager.GameStatus.GameOver stays qualified through GameManager, which is fine because GameManager resolves within the same namespace.

Behaviour has to be unchanged, so the edge cases are the existing ones, and I should not disturb them. The best score is still replaced only when the saved value is strictly less than the integer part of Points. The continue check still compares saved coins with >= against costContinue before subtracting. Time.timeScale is still set to 1 before the loading scene is requested. In the points text, the early return still happens only when PointsText is null and the status is not GameOver. The lines after it still run on the game-over path even with a null PointsText. I'm leaving that condition exactly as written.

Other scripts use the same long prefixes. Probably VFXControll's use of the LevelManager singleton and PlayerMinion's Projector field get the same treatment at the same time. Each of those files also needs the matching using directives, and VFXControll needs access to the InfiniteRunnerEngine namespace for LevelManager. I should grep the project for any remaining MoreMountains.Tools.Singleton prefixes so the style stays consistent. That is not required for correctness.

For verification, the first check is that the project compiles with no ambiguity errors, since a wrong binding would show up there. After that, a quick play-through should confirm the behaviour I'm preserving. Pausing freezes time and resuming restores it. The missing-hearts count matches TotalLives minus CurrentLives. A continue deducts costContinue from saved coins. A new best score is written only when strictly exceeded. Finishing routes to SR_LoadingScreen with timeScale back at 1. Any difference there would mean a name resolved to the wrong type.